The code that fills the iModes array for the four input channels wraps every lookup of a unit's Key from m_m200Units.Units in an explicit (int) cast. These casts add clutter. They also suggest to readers that Key has some other type that needs converting, which makes this already index-heavy mode setup harder to follow, and they probably trigger redundant-cast notices in the IDE. The lookups should read cleanly, without the redundant casts. Which mode value each channel ends up with must not change.

For each channel, the mode setup takes the combo box's SelectedIndex and maps it to a unit position. For the plain per-channel case it goes through the channel's own index table (aDRALAVOUnitsIndex through dDRALAVOUnitsIndex). For input entries 2 and 4 in the mix case it goes through MixUnits_Index. It then reads the Key of that entry in m_m200Units.Units and stores it in iModes[0] to iModes[3]. Every one of those reads carries an (int) cast.

The Key is probably already an int, or at least converts to one implicitly, so these casts do nothing and only hint at a conversion that isn't there. I want to drop the cast on all six Key reads, including the two MixUnits_Index paths, and leave the index translation alone. The comment explaining why entry 2 goes through MixUnits_Index stays as it is. Before I do, I need to check Key's declared type. If it turns out to be something like a long or an enum, removing the cast would fail to compile. In that case the right move is to keep the cast, not to change Key's type.

Nothing else in the file should need to change. The branches that set iModes without a Key lookup aren't touched. A quick test, or a manual check, should confirm that for each channel, and for both the mix and per-channel selections, iModes holds the same values it held before the change.